When the 2-back task runs as part of the MuRI Hub, building its task configuration fails. The panel reads timing and tutorial settings from its own stage settings, but under the hub the stage is the hub's stage, so those settings are missing and the read throws a NullReferenceException. The hub-managed 2-back should start normally. Settings the hub does not provide (timing, tutorial mode, keyboard keys and labels, feedback) should fall back to the 2-back stage type's normal defaults. Today keyboard and feedback are not carried over at all, so they should be included too.

Right now `StageInfo` is just `baseStageInfo as NewBack2TaskStageInfo`. Under the hub, `baseStageInfo` is a `NewMuriHubTaskStageInfo`, so the cast gives null. Yet `CreateHubManagedTaskConfig` still reads `StageInfo.NoResponseRequiredTimeoutTime`, `FixedStimDuration` and the tutorial mode from it, so the hub path throws. Its comment also admits that the keyboard keys and feedback settings are never set and keep the config type's defaults. The hub stage holds no 2-back stage at all, so the only sensible source for those values is a default instance of the 2-back stage type.

I am putting a generic helper, `HubPartStageInfo<T>`, on the shared MuRI panel base. It returns a default `T` when `IsHubManaged()` is true and null otherwise, and `StageInfo` falls back to it with `??`. I could instead guard each read with null-conditionals and hard-coded fallbacks, or add more hub-prefixed fields. The first scatters magic values across every panel. The second grows the hub settings for things it does not need to own. The helper keeps one rule that the AX-CPT, cued task switching and the squared panels can share. The default comes from deserializing the type with no data, which probably yields the stage's declared defaults; that is worth confirming. Outside the hub nothing changes: a mismatched stage still yields null.

With `StageInfo` now usable, I can also fill in `KeyboardConfig` from `UsingKeyboardInputs`, `KeyboardInputs` and `UsingKeyboardTextLabels`, and set `feedbackSettings`, then update the comment to match. One thing to note is that each read of `StageInfo` under the hub builds a fresh instance. That is harmless if defaults are deterministic, but caching may be worth it later. A test should build the hub-managed 2-back config without throwing and check three things: keyboard and feedback match a default `NewBack2TaskStageInfo`, trials and dataset still come from the hub, and the non-hub path is unaffected.